On the triangle board, incoming power-up messages for buying back a goat and for a tiger leap should be matched against the same codes the rest of the game uses for those two power-ups. Otherwise they can fail to trigger their effect in a match.

The message handler in TriangleBoard switches on a power-up code. It calls objGt.powerUpToBuyBackGoats when the message has a "noofgoat" entry, and calls objGt.powerUpToLeapTheTiger for the leap. Right now those two cases are labelled with MODECONSTANTS.POWERUP_BUY_GOATS and MODECONSTANTS.POWERUP_TIGER_LEAP. I want them keyed on BUY_A_GOAT and LEAP_A_TIGER instead, which are probably defined on BoardProperties or the board itself. The point is that the receiving side matches whatever code the sending side puts in the message. The timer-extend case stays on MODECONSTANTS. The goat count is still parsed and ignored, as the existing comment says.

Both new names have to be compile-time constants or the switch will not build. Their values must not collide with the timer-extend case or with the earlier case that sets counter to 8. I also need to check that the other board classes and the code that sends these messages use the same names. A test should send each code and confirm the matching objGt method runs. It should also confirm that a buy-goat message without "noofgoat" does not trigger a buy-back.